HeaderLabel misbehaves in several ways. Toggling Themed only repaints, so the colours stay stale until the renderer next changes. When the parent's font changes, the header size is applied on top of the label's own already-enlarged font rather than the parent's. Disposed labels stay subscribed to the material manager's renderer event. Each change should take effect right away, and disposed labels should be released cleanly.

Right now the Themed setter only calls OnThemedChanged and Invalidate, and its comment admits that colours wait for the next RendererChanged. When animation is not null, which probably means the label is hooked to the material manager, I can call MaterialManager_RendererChanged myself with a RendererChangedEventArgs built from the current renderer, since that handler already reads _Themed. Reusing it avoids duplicating the colour logic. In OnParentFontChanged, baseFont is taken from this.Font. If the label's font has been set explicitly, that is the current header font, not the inherited one, so sizes could stack. Using Parent?.Font, with this.Font as the fallback when there is no parent, gives the real base.

The HeaderSize setter also needs to clear weChangedFont after assigning Font. The flag probably guards the label's own font assignment, and if it is never cleared, later font changes would be misread. Dispose must remove the RendererChanged subscription under the same animation condition used for hooking it up, so the manager does not keep disposed labels alive. Tests should check three things. Toggling Themed changes the colours without a renderer switch. Repeated parent font changes give parent size plus HeaderSize. A disposed label no longer reacts to renderer changes.